The image-type enum has no single agreed "unset" value. Code compares against NotSupported, None, NONE, IMG_UNKNOWN, Undecided or Empty, and member names are inconsistently cased. Empty or unknown types should mean one thing everywhere, so defaults and fallbacks stay consistent and predictable.

In this method, when no image file is given, the code clears the file name and marks the settings' ImageType as NotSupported. When a file is given, it uses the extension for _defaultExportImageSettings.ImageType unless that type is NotSupported, in which case it keeps the source file's own extension. Elsewhere the same "no type" idea is spelled IMG_UNKNOWN, NONE, None, Empty or Undecided, and the comparisons depend on which name each author picked. The enum is being redefined with Unknown as member 0, so a freshly constructed or cleared settings object already reads as Unknown.

Here I only need to swap NotSupported for Unknown in both the assignment and the comparison. That keeps the "fall back to the source extension" branch working for a cleared default, which settings constructors and Clear now also set to Unknown. I must not leave a stale member name behind, or the build fails. Settings store the member by name through NameTypeConverter, so saved names probably need a look. A test should check that an Unknown default keeps the original extension, and that a set default such as Jpeg swaps it.